Returning to the panorama page from another page can leave the index, the current category and the tile cache inconsistent. A background loader can change them while the page is still re-fetching the edited or deleted category. Page reloads should never interleave with background tile loading.

When the page loads with an itemID, the code either computes index from the constructor's g or, on a later load, re-fetches g by itemID. That re-fetch includes a pano.Items.Clear. None of this runs under a lock. The worker-thread futureLoader, by contrast, reads and advances index, g and cache inside lock (pano). Clearing the items can probably change the selection and start a futureLoader while the load code is partway through reassigning those fields. The worker could then wrap index against a stale list or build a tile for the wrong category.

I will take lock (pano) around the whole itemID block rather than locking single assignments. That way the re-fetch, the clear and the index reset appear atomic to futureLoader, and any loader started by Clear simply waits until the block finishes. The lock is only taken when itemID is non-null. I also need to correct the futureLoader summary so it says the UI thread, not just the UI lambdas, changes these fields under the lock. A test should navigate back to the page, with the category edited and with it deleted, while selection changes are firing, and check that index and g stay consistent.